The codebase is carrying small bits of clutter that trip code-analysis warnings and make the code harder to read. There are locals that are assigned and never read, temporaries that exist only to be returned or copied once, split declaration-then-assignment pairs, and redundant casts. In the main program file, the resource lookup stores a stream in a local only to return it, and the help routine fetches the assembly version but never uses it. I want this tidied across the project so warnings go away, without any change in behaviour, output or help text.

In this file two spots need attention. The embedded-resource lookup filters the assembly's manifest resource names with a predicate comparing against resName. When exactly one match is found, it opens the stream with GetManifestResourceStream, stores it in a local called resStream, and returns that local on the next line. Otherwise it returns null. The help routine gets the executing assembly and its AssemblyName, takes Name into appName, and also reads Version into appVersion. appVersion is never used afterwards. The routine calls DispHelpNoArg and then writes one long help string that includes appName in several places.

Neither spot is a bug. They are noise: an unused local that analysers flag, and a temporary that adds a line and a name without adding meaning. The same pattern shows up in the sibling files I am tidying in the same pass. The hash file-name builder assigns to fcs and then returns fcs. The process launcher initialises args to an empty string and then overwrites it, and declares subProc before assigning it. The page-box input handler reads box.Text into input_c1 and never uses it. The renderer passes (float)pm.Dpi casts and has a couple of one-shot temporaries such as val and now. I want to handle them consistently so the cleanup reads as a single intent.

For the resource lookup, I return the result of GetManifestResourceStream directly. I considered leaving the local in for debugging convenience, but a breakpoint on the return line gives the same view, so the local earns nothing. For the help routine, I simply drop the appVersion line. I thought about keeping it by printing the version in the help header. That would change user-visible output, though, which is outside the scope of a no-behaviour-change tidy, so deletion is the right call. appName stays, because the help text still concatenates it.

I need to watch for side effects. The only thing lost in the help routine is the call to the Version getter on AssemblyName, which just returns a stored value, so removing it cannot change observable behaviour. In the resource lookup, the stream is still created only when res.Count() is exactly 1, and the null path is untouched. Ownership of the returned stream stays with the caller, exactly as before. In the renderer, dropping the (float) casts is only equivalent if the RenderRgbBitMap parameters and pm.Dpi already line up. If Dpi is a float, or converts implicitly with the same result, the call is identical, but I should confirm its type before relying on that.

Nothing else in this file should need to change. I should probably search the project for any other reference to appVersion, which is a local, so there should be none. I should also make sure no analyser suppression comments were added for these warnings that would now be stale.

On testing, the behaviour to pin down is unchanged output. Running with /H or /? should print exactly the same help text, including the assembly name. The resource loader should still return a readable stream for a name that matches exactly one resource and null for a missing name. For the related files, a render and hash run at a fixed DPI should produce the same hash values and the same hash JSON file names as before. The /FC compare result should still return 0 on match and 1 on mismatch.